In the page designer, deleting widgets leaves a stale selection behind. After a single widget is deleted from the toolbar or with Del, or after a box-selected group is deleted, arrow keys, 复制/粘贴 (copy/paste), 复制当前控件 (duplicate current widget) and 左对齐 (left align) can still act on the removed widgets or on the page. That can bring deleted widgets back or move the remaining ones. After any delete, these commands should find nothing selected. They should reach no removed widget and leave every surviving widget exactly as it was.

Today both single-widget delete paths call DS.getds.PageRemoveCom and then set selcomname and comclass to "page". The intent, per the existing comment, is to give double-click and the copy state a valid target. The effect is that the page becomes the current selection. Arrow keys, copy/paste and 复制当前控件 then work on the page rather than doing nothing, which is not what a user expects right after a delete. The group path in the Del handler calls pcomg.DelAllSelectCom(selpage) but apparently never empties the selection group. So pcomg still holds the deleted widgets, and 左对齐 or arrow keys would probably still try to act on them.

I'll clear the selection outright. selcomname and comclass become "" in the toolbar delete, the single-widget Del branch and the group Del branch, and the group branch also calls pcomg.Clear(). I'm choosing the empty selection over keeping "page" because the early return `if (selcomname == "") return;` in the toolbar delete shows "" is already the "nothing selected" state there. I still need to check that the key, copy and duplicate handlers guard on an empty selcomname the same way and don't throw. The comment explaining the "page" fallback needs to be rewritten to match.

The test should cover both paths. Place four buttons, then delete b1 by clicking it and using the toolbar. Run Right, copy, paste and duplicate, and assert the page's com keys are exactly app, page, b2, b3, b4, so nothing is pasted back. Then box-select b2 and b3, check pcomg.ht has 2 entries, and press Del. Repeat the same keys and also 左对齐. Assert only b4 remains and that its JSON is byte-identical to a snapshot taken before the deletes. Clearing the clipboard first keeps an earlier copy from leaking into the paste.